The Font blocks each name their local Font variable with an arbitrary numbered suffix, such as Font7, Font6 or Font30. These names carry no meaning and differ from block to block, which makes the near-identical blocks harder to read and compare. They should use one plain, consistent name.

The hideFlags setter block casts FontIn.Value to UnityEngine.Font with "as" and stores it in a local called Font7. It sends a null result to the Error trigger with "Font is NULL". Otherwise it assigns hideFlags from the unboxed hideFlagsIn.Value, writes the Font to FontOut and fires the default trigger. The numeric suffix tells the reader nothing, and it changes across sibling blocks, so comparing them line by line is noisier than it needs to be.

I am renaming the local to font here and in the other Font blocks. Each block declares only one such local, so a single lowercase name cannot collide. This is purely a rename: the null check, the unboxing cast that throws on a null hideFlagsIn, and the outputs all stay the same. Helper locals such as CharacterInfo_Font27_GetCharacterInfo_intch keep their names for now, which is still worth a later look. A test needs to pin down only that behaviour does not change: a null Font goes to Error, and a valid Font gets its hideFlags set and is passed through.